Role tiles in the settings and draft screens come up blank. GenerateRole(bool isDraft) does nothing, so a tile never gets a name, picture or star, and it is never marked as initialized. Tiles should show the role's localized name and icon, or their overrides. Draft tiles should hide the info button.

RoleSquareHandler.GenerateRole is an empty method today. Whatever calls it gets a tile whose title, icon, star and info button keep their prefab defaults, and `initialized` stays false. The sibling handlers being filled in alongside it, RoleSquareSettingsHandler and RoleHorizontalHandler, set the name through `.Loc()`, the first on the override key (else `GetRoleName()`) and the second on `role.ToString()`. RoleHorizontalHandler takes its icon from `role.GetIconSprite()`. I'll follow the same pattern here so a role reads the same in every view, which means pulling in Velnodex.Translation.

An override wins only when it is actually present: OverideTranslateNameKey has to be non-empty and OverideSprite non-null. The star gets StarSprite only if both it and the star exist. The `i` info object stays visible only on a non-draft tile with showSettingsDesc set. Every serialized reference gets a null check, because not every prefab variant wires up every part. I'll set `initialized` at the end. A test should check the override name and sprite against the defaults, and that the info button stays hidden whenever isDraft is true.